When a sale inquiry is saved, the cleanup step that discards blank detail lines currently removes such lines from every inquiry in the current database, not just the one being saved. Saving one inquiry can therefore silently delete placeholder or still-incomplete lines belonging to other inquiries, possibly ones other users are editing. The cleanup should touch only the inquiry being saved. It should keep the existing rules for which columns count as "blank" in each grid mode.

The cleanup routine runs an unconditional delete on SaleInqDet first. That delete is correctly limited to nSaleInqId and removes rows where Pcs, Cut, Qty and Weight are all zero. It is followed by one of three mode-dependent deletes. With lLastGridData set, it removes rows with zero Qty. With lRepeatGridRowValue set, it removes rows where Pcs, Qty, Weight and Amount are all zero. Otherwise it also requires Rate to be zero. None of these three carries a SaleInqId condition, so each one sweeps the whole table in gCurDatabase. The comment above them even describes this cross-inquiry behaviour. That is the cause: the blank-line criteria are right, but the scope is missing.

The smallest correct fix is to append the same isnull(SaleInqId,0) = nSaleInqId condition to each of the three statements. That matches the style of the first delete, so the filter is written the same way everywhere. I could merge all four deletes into one parameterised query, but that would change more than the bug requires. I also leave the string-concatenation style as it is, since nSaleInqId is a numeric value formatted with ToString. The comment needs rewriting so it says these deletes are scoped to this inquiry.

Edge cases: isnull(SaleInqId,0) means that if nSaleInqId is 0, rows with a null SaleInqId would match and be removed. The first statement already behaves this way, so it stays consistent. The blank-column rules and the branch selection by the flags are unchanged. A test should seed two inquiries, each with blank lines. It should save one inquiry under each of the three flag states and assert that only the saved inquiry's blank lines disappear. Non-blank lines in both inquiries must remain.